The stoplight countdown script is hard to read. Its null checks on the flag objects use explicit bool casts. Its numeric literals carry float casts, and one threshold is written as a long double constant. The per-step movement of the light builds a copy of the local position through several throwaway temporaries before writing it back. The same clutter appears in related car, tire and speedometer scripts. I want the script rewritten in plain, idiomatic C# so it can be maintained. Its behaviour, timings and movement must stay exactly the same.

The script hides simple logic behind casts. Awake checks `(bool) this.FlagGirlBody` to decide whether to hide the flag girl and stick, and the cleanup checks `(bool) this.FlagGirl` before destroying it one second later. The flag wait, the camera offset and the destroy delay use `(float) 3` and `(float) 1`. The movement step compares `(double) this.transform.localPosition.y` against `-0.800000011920929`. It also assigns the new z or y value through `num`, `num1` and `vector3` before setting `localPosition`. None of this changes the result, but it makes the simple rules hard to see: the light sinks 0.1 per step until y reaches -0.8, and from step 3 it slides back 0.1 in z.

My plan is to rely on the implicit bool conversion that Unity objects already provide, so `if (!this.FlagGirlBody)` and `if (this.FlagGirl)` behave exactly as the casts did. I will write the literals as `3f` and `1f`. For the threshold, `-0.8f` widened to double is `-0.800000011920929`, so comparing in float against `-0.8f` gives the same outcome as the current double comparison. For movement, I will copy `localPosition`, subtract 0.1f from the one component with `-=`, and assign the copy back. A struct copy is still needed because `transform.localPosition` returns a value. This is the same read, modify and write as before, just without the extra locals.

The related scripts get the same treatment: the tire's destroy delay, the billboard's rotation, the grinder's component checks with clearer names, the car's rocket spawn and steering, and the speedometer's mph padding comparisons and `op_Addition` arguments. A test should check that the light stops sinking at y of -0.8 and moves in z only once cCount is at least 3. It should also check that Awake leaves the flag objects untouched when FlagGirlBody is unset, and that the countdown waits keep their durations.